The checkpoint script reads and writes game-over state and the end-of-game menu flag on the countdown timer, but that state is moving to the scoring system. Finishing, falling off, and timer expiry should all go through that single shared game-over state, so they agree on how a run ends.

Right now ScorePoint's trigger handler treats a FinishCheckpoint as a win only when CountdownTimer.gameOver is not true. It then destroys the checkpoint so it can't fire twice, sets playerWon, raises CountdownTimer.showgomenu and sets CarControllerV2.FinishHanbrake. A FallLimit hit sets CountdownTimer.gameOver unless the player already won. Once game-over ownership moves to ScoreSystem, these references point at the wrong owner. I'll switch them to ScoreSystem.GameOver and ScoreSystem.showgomenu and keep the logic and guards exactly as they are.

Other files need a look too. Probably the timer itself, plus anything that reads the old flags, such as the menu display, must point at ScoreSystem, or the flags will diverge. A test should check three things. Finishing after game over does nothing. Falling after a win doesn't set GameOver. A finish shows the menu through ScoreSystem.showgomenu.